On Android, some sales operations always fail even when the server handles them. Cancelling the last transfer and voiding an entry transaction wait out their timeout and come back as faults with no message. The sales service wrapper is also still bound to the old service proxy, so it is out of step with the infrastructure, authentication and version wrappers. Three operations the shared app needs are missing on Android: committing a transaction, storing an event, and storing a system event. These should report success, failure and timeout the same way the other sales calls do, so the gate flow can finish and record what happened.

Every method in this wrapper works the same way. It starts with a faulted response whose message is empty, attaches a completion handler to the generated proxy, calls the async operation and waits up to 15000 ms on a ManualResetEvent. The handler then replaces the response. Cancel-last-transfer and void-entry-transaction break this pattern. Cancel builds a CancelLastPaymentCompletedEventHandler and attaches it to CancelLastPaymentCompleted, although the call it makes is the transfer cancel. Void builds a ReadCardCompletedEventHandler, attaches it to ReadCardCompleted, and then calls VoidEntryTransactionAsync. In both cases the handler probably never fires for the call that was made. The wait times out and the caller gets the initial fault with an empty message, which matches the failures described above.

Cancel has a second fault. When e.Error is null, the response is cleared only if e.Cancelled is true. A normal success therefore stays faulted, and a cancelled call would look like a success. I will subscribe to the matching CancelLastTransferCompleted event and flip the test to !e.Cancelled. A cancelled call then keeps the initial faulted value. For void, I will use the VoidEntryTransactionCompleted handler and event. I will also drop the mapping of e.Result to PrintPage[], which belongs to read-card and never reached the response anyway. A void success carries no payload, so it only clears the fault flag.

The proxy namespace changes from SkidataSalesService to TorvozoSalesService, as the other wrappers are doing. I could rename every qualified reference in the file, but I would rather alias SkidataSalesService to the new namespace. That way the existing Mapper.Map calls and types such as SkidataSalesService.Identification keep compiling unchanged. AuthenticationHeader probably exists both in the new proxy and in SkidataFormsAuthenticationService, which is also imported, so I will alias it explicitly to the proxy type to avoid an ambiguous reference. The pay-on-entry call passes request.prePaymentMode into a proxy parameter that is now its own enum type, so it needs a cast to SkidataSalesService.PrePaymentModeEnum. A cast converts by numeric value, so I need to check that the app enum and the proxy enum agree on every value.

The three new operations follow the same template. They are CommitTransactionAsync taking a transactionId, StoreEventAsync taking an event kind and text, and StoreSystemEventAsync taking a UNR number and text. Each starts faulted with an empty message, clears the fault on success, puts ServiceErrorMessage.GetMessage of the error into the response on failure, and always detaches the handler in finally. None of them returns a payload. StoreEventAsync casts the app's event kind to the proxy's EventEnum. That relies on the two enums having the same members in the same order, which I still need to check against the proxy.

Other things need a look as well. The AutoMapper profiles that name SkidataSalesService types must still resolve once that name points at the Torvozo proxy. The request and response types and the shared interface entries for the three new operations probably live in the shared project and need confirming there. Any other place that still imports the old proxy namespace has to move too.

A test should use a stub proxy that raises each completion event. It should check that a success clears IsFaulted, that an error carries the mapped message, and that a cancelled cancel-transfer stays faulted. It should check that no event within the timeout returns a fault with an empty message, and that a void or cancel success is no longer lost to the wrong event. It should also check that every value of the two casted enums arrives at the proxy as the intended member.